In the constant-folding code of the multiplication and subtraction expressions, the unwrapped constant operands are held in locals named obj1 and obj2. These generic names hide that they are the values of Value1 and Value2. The locals should be renamed so each clearly maps to its operand. Folding behaviour and results must stay exactly as they are today.

When both Value1 and Value2 are ConstantExpression instances, the fold method unwraps their Value into two object locals, obj1 and obj2. It then tests them in a fixed order. A double on either side folds to a double product. Failing that, a decimal on either side folds to a decimal. Failing that, two ints fold to an int. Any other pairing, such as an int with a long, is left unfolded. The logic is fine; only the names are poor. "obj" says nothing about where the value came from. In subtraction that matters, because Value1 has to stay on the left. I'm renaming the locals to value1 and value2 so they line up with the properties they come from.

This is a pure rename. The type checks, their order, the conversions and the operand order stay untouched. The sibling subtraction fold uses the same obj1/obj2 pattern, so I'm renaming it the same way to keep the two consistent. The other math expressions in this namespace probably share the pattern and are worth a look. Existing tests should pin the behaviour: 2 * 1.5 gives the double 3.0, 5 - 0.5m gives the decimal 4.5m, and an int paired with a long is not folded.